The IP firmware upgrade path in the tool has no automated coverage. The test fake that plays IP devices on loopback only answers scan requests. It ignores everything the tool sends during an update, so no test can run a firmware download from start to finish. We want tests that open a firmware file, pick a scanned device, run the update and confirm three things: the device received exactly the file's bytes in well-formed telegrams, the tool reports success, and the tool stops cleanly when a device returns an error status or never answers.

Today FakeDevices binds socket n to 127.0.0.(n+1):3671. Each socket runs a Serve thread. When a scan request reaches socket 0, every socket sends its own replies and Scans is counted. Any other telegram is dropped without a reply. The upgrade code in IPUpgradeTool therefore waits on a device that never speaks, and nothing observes what it sends.

I want the fake to act as an upgrade target too. Each socket gets a configurable reply byte in a public Status array, one entry per device, defaulting to 0. A null entry means that device never answers, which lets a test cover the silent-device timeout as well as the error-status case. For any non-scan telegram, the fake sends back 0x0B 0xC4, the two sequence bytes echoed, length 0x0008, the command byte echoed, and then the status. I echo fields from the request rather than building a separate protocol model because the tool only needs the reply to match its request.

Along with answering, the fake checks each telegram and records problems in a Faults list instead of throwing. A throw would kill the serve thread and turn into a confusing timeout. The length comes from bytes 4 and 5. The trailing two bytes must equal SerialPortUpgradeTool.CRC16.ConCRC over that length, and the total size must be length + 2. The sequence number must be the previous one or one more, so a retransmit is allowed. Command 0xF1 resets the reconstructed image. Command 0x02 writes its data from offset 13 to the 24-bit address held in bytes 9–11. Command 0xF2 publishes Image. The fake keeps a single image and sequence counter for all sockets, which is fine because a test updates only one device at a time.

The tests should pin down several things. A successful update ends with the success message and "UPDATE OK", leaves Faults empty, and makes Image byte-equal to the opened file. The CRC16 routine gives the Modbus check value for "123456789". Update refuses when no file is open or no device is selected, and open refuses a file larger than 262144 bytes. The update stops on a nonzero status and on a silent device. I also need to check that the Ui helper supports FileToOpen and WaitMessage.